Two gameplay bugs need regression tests in the match tests. First, switching the lock target left or right picks the wrong mech once the fight moves away from the arena's middle. The choice should follow where each target appears on the player's screen, wherever the player stands. Second, the ring-out zone flags are shared by all players, so when one mech rings out, another player's zone warnings and ring-out end up wrong. Each player's warnings and ring-out should depend only on that player's own position.

In the lock-target switch, PlayerCamera casts the current target's world position to a Vector2 before passing it to WorldToScreenPoint, and casts the result to a Vector2 as well. That drops the world z before the projection, so the reference point is projected from the wrong place. The code also builds screen positions for the other visible targets to compare against, and that part still needs a look. Near z = 0 the error hardly shows, which is probably why the existing lock test passes. To pin it down, I extend that test. I put the player at (0, 2, 50), one target at x 10 and one at x 30, both at z 100. I wait for the camera to settle, then tap C and expect the farther-right target, and tap Z and expect the nearer one back. The fix is to keep the full vector through the projection.

The boundary handler keeps one shared set of flags: inHazard, inMap, inRing and inReturn. Zone events from one player overwrite another player's state. I could store the flags on each player's own component instead. I prefer to keep them inside the handler, in a dictionary keyed by LocalPlayer and filled lazily, so every On* callback and Evaluate reads only that player's entry. A player with no events yet gets the default state.

For the bounds test, a third mech has to ring out first without ending the match. So I probably need one more computer, passed as the new second argument to Match. Mech 3 is placed at z -200 and must be dead. After that, the human's warning, the clearing on return and the ring-out must behave as before. Because mech 3 is on the computers' team, the expected winners become 2 and 3.